In BuildScript's building-spawn method, the pooled object is held in a variable named just `obj`. That name says nothing about what it holds, so the method is harder to read. Give it a descriptive name with no change in behaviour.

The method looks up the item template and pulls a GameObject from PullObjects by the template's itemName, returning null if none comes back. It then sets the object's parent from `parent` and its position and rotation from the template. It gets or adds a BuildBlock component, fills in uniqueId and typeId, activates the object and returns the block. All of that flows through a local called `obj`, which hides the fact that the object is the building being placed. I will rename it to `buildingObject` and leave every statement, including the null checks and the order of the calls, as it is. I am choosing a rename over pulling logic into helpers because the aim is readability and nothing else.

This is purely local, so no callers need changes. SpawnController is getting the same kind of cleanup, with `res` becoming `uniqueObject`, so the two files stay consistent. Since behaviour does not change, existing spawn tests should pass unchanged. Any test worth having would check that parent, pose, the BuildBlock ids and the active state are still set.